The dialogs' "save and close" button now posts the value "saveAndClose" instead of "saveClose". The tests still send the old value, so they no longer exercise the save-and-close path. Update them to match, so account editing and settings saving stay covered.

The settings test posts to /settings/index with Button set to "saveClose". The DocumentTests.AddAccount helper and the account rename in RegisterTests do the same against /accounts/edit. The button's value is now "saveAndClose", and the server probably branches on that exact string. With the old value, these posts would no longer take the save-and-close path. Whether they fail or silently do something else needs a check in the controllers. The fix is to send "saveAndClose" everywhere. I won't make the handlers accept both spellings, because one canonical name is clearer than a permanent alias.

While editing the tests, I'm also tidying them. Prepare and Enter move from RegisterTests into DocumentTests as internal helpers, so other test classes can share them. Hand-built FormUrlEncodedContent dictionaries in ShellTests and Money97Tests switch to the shared Form helper through a static using. The settings test should keep asserting that the currencies and backup options persist after save-and-close. I also need to search the remaining tests for any leftover "saveClose".